The table design code for pivot sections, and several related files, still refer to collection and base types under the `pritatix` namespace (`pritatix.util.ArrayList`, `List`, `Iterator`, `pritatix.lang.Object`, and so on). Neighbouring code and the signature metadata expect the `java.util` and `java.lang` types, so these files don't line up with the rest of the project and won't build or interoperate cleanly. Make these files use the same `java.util` and `java.lang` types as everything else, without changing how table design lines, presentations or attributes are computed.

Today `init()` builds its two working lists, `m_titleStatesCore` and `m_titleStatesNewLines`, as `pritatix.util.ArrayList`. It passes them into the private helpers `insertTableDesignLines` and `insertTableDesignNewLines`, whose parameters use the same type. All through the method it casts the presentation and attribute containers to `pritatix.util.List` to call `size()`, `get()` and `iterator()`. It walks hierarchy node types with a `pritatix.util.Iterator`. The logic is sound. Only the type names are wrong: the rest of the codebase, including the `SignatureAttribute` strings that spell out `Ljava/util/List<...>`, is written against `java.util`. The meaning of the `pritatix` name is unclear. It doesn't match the library the project actually links against.

The fix is a straight rename of every `pritatix.util` and `pritatix.lang` reference in this file to the matching `java.util` and `java.lang` type. I want no behavioural edits mixed in. The loops that widen `no_of_presentations` to the largest node type when `is_hierarchy != 0 && no_of_presentations > 0` keep their conditions exactly. So does the guard `presentationPos < charPresentations.size()` before testing `isKeyPresentation()`, and so does the accumulation of attribute presentation counts into `count_presentations_for_char`. Keeping the rename mechanical makes review trivial: any line that differs in more than the namespace is a mistake.

I could add a namespace alias so that `pritatix` resolves to `java`. That would silence the compiler with fewer edits, but it would leave a confusing second name for the same types, and readers would have to know the alias exists. It also wouldn't help the files whose public signatures are consumed elsewhere. Naming the real types directly is clearer and matches what the neighbouring code already does.

This can't be done file by file in isolation. Public members such as `TdUtilities.getCharacteristicPresentations`, `RelStructure.getSelectedMembers` and the `RelStructure` constructor's `keyfigures` parameter, along with the protected internal `calculateHeaders` in the data grid code, expose these list types in their signatures. If one side still says `pritatix.util.List` and the other says `java.util.List`, callers break. So the same rename has to go through those files too, covering `pritatix.lang.Object` as a base class, `pritatix.lang.Throwable.__unmap` with `NullPointerException`, and `pritatix.lang.String.instancehelper_equalsIgnoreCase`. I still need to search the whole project for any remaining `pritatix` references so that nothing is left half converted.

One edge case to confirm is the casts. `IRestrictedModifiableList`, `IModifiableList` and the node-type presentation lists are cast to `java.util.List` at runtime. That only works if their implementations really implement `java.util.List`. They probably do, since the signature metadata already describes these members as `java/util/List`, but I should check the interface declarations, or else an `InvalidCastException` would replace a compile error. The `unmodifiableIterator()` result from `getNodeTypesExt()` also has to be a `java.util.Iterator`, which needs the same check.

For testing, the main bar is that the project compiles with no `pritatix` references left. Beyond that, a test on `init()` should pin down the resulting title states. It should cover a characteristic with an active hierarchy whose node types carry more presentations than the characteristic itself, so that the column count widens and the positions past the characteristic's own list skip the key-presentation check. It should also cover a characteristic with several attributes that each have presentations, where the count includes every attribute presentation. Comparing these against the current output confirms the rename changed nothing beyond types.